The test comments for Velrevel.Brisalioexternal.cashplusfonetoutstandingposition still point at src/Brisalioexternal.2.cs. The job's source now lives under src/Velrevel in a file named after the job. The comments should give the current path, including the line reference 1127/1132 for the mail format, so a reader can find the code they describe.

The header comment of this test class and the note on the firm-filter test both name src/Brisalioexternal.2.cs. The note cites :1127/1132 as the lines that read one mail format, that of loVelmera.gcFirmnumber, for every row. The other Brisalio test files are being moved off numbered or scattered names (Brisalioexternal.cs, .3.cs, source/, NewCode/) onto one scheme: src/Velrevel/Brisalioexternal.<JobName>.cs. This file should follow it, so the job's path becomes src/Velrevel/Brisalioexternal.cashplusfonetoutstandingposition.cs.

Only comment text changes. Class names, test bodies and assertions stay as they are, so no test behaviour moves. I keep the 1127/1132 line numbers on the assumption that the file was only renamed, not edited. That still needs a check against the renamed source, because a shifted line would make the comment point at the wrong statement. I also want a quick search for other leftover mentions of Brisalioexternal.2.cs in the test project, since those files are not all in front of me.